The sale-type report parameter panel asks for its lookup list under the enum member SaleTypeCode. This no longer matches the renamed LookupInternalCollection members the other panels now use. The panel should load sale types under the current name so it builds and keeps filling its choices as before.

Right now the panel calls bfEnvironment.SelectLookupInternalCollection with LookupInternalCollection.SaleTypeCode, Guid.Empty and false. It then adds a DOLookupInternal "All" entry with an empty Guid and Member -1, and inserts it at index 0. Across the project, LookupInternalCollection members are being moved to new names: TransactionMethodCode becomes TransactionMethod, SaleInProgressStatusType becomes InProgressSale, and _6202_Sales_SaleOrderBy becomes SaleOrderBy. Following that pattern, the sale-type member is probably now SaleType. If so, the old name will not compile once the enum changes.

The only fix needed here is to swap in the new member name. The other two arguments stay the same, and so does the "All" entry. The panel still does no sorting, unlike the transaction-method panel, so the lookup order is kept as returned. I still need to check in the enum that SaleType maps to the same underlying lookup as before. A test should confirm that the panel loads the same rows, in the same order, with "All" first.